In the OK button handler of the connection settings form, the local variable that holds the registry key is named with a single letter "l". It reads like the digit 1 or a capital I. I want a clearer name so the handler is easier to read and maintain, with no change in behaviour.

Right now btnOk_Click opens or creates SOFTWARE\MWJF under Registry.LocalMachine through CreateSubKey. It writes the Server, DataBase, User and Pass values from txtServer, txtDB, txtUser and txtPass, flushes, and then calls CDBService.GetConnectString(). The only problem is the name "l". In many fonts it is hard to tell apart from 1 or I, and it says nothing about what it holds. I'll rename it to key, which matches its RegistryKey type and what it is used for.

The variable is local to this method, so nothing else in the file or project refers to it. The rename has no effect beyond these few statements. I'm keeping the value names, the key path, the Flush call and the order of calls exactly as they are. Other possible cleanups, such as disposing the key or guarding against a null result, would change behaviour, so I'm leaving them out. A test would only need to confirm that the same four values still land under the same key.